When a race ends, whether the continue countdown runs out, the player skips the continue screen, or the stage is cleared, the game jumps straight to the results screen. The mission screen never appears, so players do not see mission progress between the race and the results. The mission screen should come first every time, with results following.

ContinueHUD sends the session to Finished in two places: when its Timer reports Finished, and when the player dismisses the screen after more than 10% of the countdown has passed. StageClearedHUD and the no-continue branch in GameRunner also set Finished directly. Each of these end paths goes straight past the Missions state, so its HUD is never shown. I'll point all of them at GameSessionModel.GameState.Missions instead. The mission screen's own move to Finished then does what these paths used to do, and OnStateChanged still fires PushEndGameStats from there, so the end-of-race stats should probably still get pushed only once. I also need to update the class summary and the GameRunner comment to describe the new order.

The early-dismiss guard stays as it is, so an accidental tap as the screen opens still does nothing. A test should run a race from the menu, let the player die, and check that the HUDs are shown in order: StartingHUD, PlayingHUD, MissionHUD, FinishedHUD. It should also check that RACES_COMPLETED goes up by exactly one.